The secure interop clients each compare `Common.TraceCallMode` against a different enum spelling: `TraceCalls.No`, `TraceCallModeEnum.None`, `eTraceCallMode.NONE`, or a fully qualified `Core.Log.TraceCallMode.None`. Only one real trace-mode type should exist, and the stray names keep the driver from building cleanly against it. They also make the "tracing off" check look different from file to file.

Every client should test for tracing being off with the single `TraceCallMode.None` value. When tracing is off, no trace object should be created. When it is on, each call should still be wrapped in a trace. Behaviour should otherwise stay the same.

In this client, every public method and `Dispose` opens a `using` block around a conditional. When `Common.TraceCallMode != TraceCalls.No`, it builds a `TraceCurrentMethod` from the current method and declaring type names. Otherwise it passes null, which the `using` statement accepts and simply does not dispose. Inside the block, the methods call `CheckConnection()` when `m_bConnected` is false, and `Dispose` deals with `m_pipeProxy`. The only thing wrong is the enum that the "off" check names.

The sibling clients show the same problem in three other spellings: `TraceCallModeEnum.None`, `eTraceCallMode.NONE` and `Core.Log.TraceCallMode.None`. The last one is probably the actual type behind `Common.TraceCallMode`. That would make the others leftovers that either no longer exist or are not the type the property returns. Comparing a property of one enum type to a member of another does not compile, so the fix is to name the single type everywhere.

I'll write `TraceCallMode.None` unqualified in all of these clients rather than keeping the `Core.Log.` prefix in some. That keeps each file short and uniform. It does mean each file needs that namespace in scope, so I still have to check its `using` directives.

I'm keeping the existing null-in-`using` pattern and not introducing a helper that hides the conditional. The pattern is already repeated in every method and in the siblings. A rename keeps the change mechanical and easy to review.

A few edge cases need checking:
- The meaning must carry over. `TraceCalls.No` has to correspond to `TraceCallMode.None`, the value meaning tracing is disabled. If the old enum had different members or numbering, the inequality could flip for some mode. I should look at how `Common.TraceCallMode` is set to be sure "None" really is the off state.
- The unqualified name `TraceCallMode` could collide with a member of the same name in this class or its base. If it does, the compiler would bind it to that member instead of the type, and it would need qualification here.
- The order of the comparison differs by file. This one uses `!=` with the tracer in the true branch, while others use `==` with null first. Both are equivalent, and I'm leaving the operator order alone.

Other files need the same treatment. One sibling also needs an explicit cast of `tableType` to `ZalviRo.Driver.WCF.Secure._DBSecureTable` when calling `GetCSVTableDesc`. That suggests some shared types moved alongside this change, so I'll grep the whole project for the old enum names. Any remaining `TraceCalls`, `TraceCallModeEnum` or `eTraceCallMode` references must go. Wherever the old enum types were declared probably needs removing or checking too.

Tests should pin down three things. With `Common.TraceCallMode` set to `TraceCallMode.None`, a call such as the first method here creates no `TraceCurrentMethod` and still reaches the proxy. With any other mode, a trace scope is opened and closed around the call. `Dispose` behaves the same in both modes. A build of the full driver is the main check that every stray enum reference is gone.